In the update routine that asks the user which version to download, two local names are hard to read. The user control that shows the version choices is held in a variable called `form`, even though it is a user control and not a form. The chosen version is held in a variable called `versao`, which is easy to confuse with the other version variables near it, such as `versaoAtualizar`, `versaoDisponivel` and `versoesDisponiveis`. I want these locals renamed so each name says what it holds. The behaviour of the routine must stay exactly the same.

The routine starts `versao` at `VersoesDownload.Estavel`. When the update is not user-triggered (`!atualizacaoUsuario`), it builds a `ucSelecionarVersaoDownload`, shows it through `ExibeUserControl(...).ShowDialog()`, and returns early if `ClicadoFazerDownload` is false. Otherwise it copies `versaoSelecionada`, `versaoOutraSelecionada` and `atualizarAposDownload` out of the control. After that, a chained ternary turns the chosen enum into `versaoAtualizar`: the latest stable version, the latest unstable version, the manually chosen "other" version, or 0. The trouble is only naming. `form` suggests a Form, but the object is a user control. `versao` sits among half a dozen names that also start with "versao", so the reader cannot tell it is the user's pick.

I'll rename `form` to `seletorVersao` and `versao` to `versaoSelecionada`. The second name matches the control property it is copied from, so the assignment reads as a plain hand-off. I thought about also rewriting the ternary as a switch. I'm leaving it as it is so this stays a pure rename and nothing else can change. A local that shares its name with the property is fine here, because the property is always reached through `seletorVersao.`.

The renames must cover every use: the declaration, the `ShowDialog` call, the `ClicadoFazerDownload` check, the three property reads, and each comparison in the ternary. Code further down the method probably does not use either old name, but I'll check that before building. The compiler will catch any name I miss. No test needs new assertions. The existing update flow should behave the same for stable, unstable and other picks and when the dialog is cancelled.